The clothes-game script is harder to read than it needs to be. The sound helper uses meaningless names (`t`, `t1`) for the object it searches and the sound it plays. The helper sequence for missed attempts clutters each animation step with throwaway locals (`anim0`, `anim`, `anim1`) that are declared, assigned once, then used once. I want this tidied so the intent is obvious at a glance, with exactly the same runtime behaviour, matching similar clean-ups in other scenes.

Right now `PlaySound` takes a `BasicSceneObject t`, looks up a `SoundComponent` by name into `t1`, and calls `Play()` on it. The comment says a missing component throws. In the `lostAttempt` handling, every animation follows the same three-line pattern: declare a local, assign it from a `FindComponent` call, then call `StartAsync` or `Start` through `?.`. There is no bug to fix here. The names and the ceremony just hide what the code does: which animation plays on whom, and in what order.

For `PlaySound` I'll rename the parameter to `source` and the local to `sound`. I keep the local because the "throws if missing" comment sits between the lookup and the call. For the animation steps I'll fold each lookup straight into the awaited or started expression. I have to keep the null-conditional operators exactly where they are. `Dina.FindComponent` in the first branch stays without `?.` on `Dina`. The later branch keeps `Dina?.` and `Dina_S?.`. Adding or dropping a `?.` would quietly change what happens when an object or component is missing. What happens when a lookup returns null, and a null task is then awaited, stays the same as today. That probably deserves its own look, separate from this clean-up. I'll leave `Dina_S` as a named local because the cast result is used by name.

Because this is pure renaming and inlining, nothing else in the file should need to change. A test should pin down that a first miss plays `fullTrack`. A second miss should disable dragging, play `flyIn` then `handUp`, later play `flyOut`, reset `lostAttempt` to zero and re-enable dragging. `PlaySound` should still play the named component.